Opening the second Little Mary (circle slots) machine from the lobby and spinning should work. Today it breaks, because the Mario manager plays character and effect animations as if every player seat has a Mario character, and that seat has none.

Right now playMarioAnim and playEffectAnim in cs_mario_manager only check isPlayer() before calling getCsMarioCharCtrl().PlayMarioAnim or PlayEffectAnim. As far as I can tell from cs_mario_main.loadPatchData, a character controller is only created for machine type 1. A Little Mary 2 seat is still the player, so getCsMarioCharCtrl() probably returns null and the call throws. That would stop the spin flow partway through.

I could make loadPatchData build a dummy character for every type. But that means faking assets the second machine doesn't have. The smaller fix is to skip the animation when there is no controller, so I'll add a null check next to isPlayer() in both overrides. I'll also leave a comment explaining why the controller can be missing. Any other direct callers of getCsMarioCharCtrl() may have the same problem and still need a look. The test should open both circle-slots tiles (201 and 202), spin each, check that the spin and its end are sent, and return to the lobby.